Nested method monitoring is broken. If a monitored method calls another monitored method, the inner call replaces the outer call's timing record. When the outer method finishes, its cost is attributed wrongly or lost. Each monitored call should keep its own timing even when monitored calls nest, so the per-method cost report stays trustworthy.

Today BeginMonitor overwrites the single field _CostTimeMonitor with a fresh TimeMonitor. It fills in ClassName and MethodName from frame 2 of a new StackTrace. There is only that one slot. So when a second BeginMonitor runs before the first call's end routine, the outer monitor object is gone. The end routine then updates _CostTimeMap, _PeekCost and _MaxLen. That is where the max-length tracking via GetIdentify(TimeData) happens. At that point the field still refers to whatever the innermost call left behind, so the outer method's record is lost.

My fix is to keep a stack of monitors next to the current one. BeginMonitor pushes the current _CostTimeMonitor before replacing it. After the end routine finishes its bookkeeping, I pop the previous monitor back into place. I keep the current-monitor field, rather than always using the stack top, so the code that reads _CostTimeMonitor elsewhere doesn't have to change. Popping from an empty stack would throw, so an unbalanced end call falls back to a new TimeMonitor instead. This is not safe across threads, which is probably acceptable for now. A test should time an outer call that wraps an inner one and check that both entries, with their own names, show up.